When a sync with pending operations fails and the command retries without them, state from the failed attempt carries into the retry. The exported items are kept, and the EDI reject operations get appended into the caller's own operation collection. A retry should start clean and leave the caller's data untouched.

In the retry path, the catch block rethrows if `operations` is already null. Otherwise it sets `operations` to null and calls `Import()` again. The `exported` collection is never reset, so whatever the first attempt gathered is still there for the second pass. That second pass no longer sends those operations, so it probably acts on exports the server never received. I'll clear `exported` right where `operations` is nulled, because that is the point where the retry drops the first attempt's work.

When the request is built and `request.SyncOperations` is non-null, the code calls `AddEach` with the `EdiReject` operations. By its own comment, this appends to the caller's array because that array is referenced directly. So the caller's collection gains reject operations it never asked for, and they can pile up across retries. Building a new array with `Concat(rejectOp).ToArray()` and assigning it to the request leaves the original alone. The null branch can stay as it is.

A test should pass in an operation array, force the first attempt to fail, and check two things. The caller's array length must stay the same. The retry must see an empty `exported`.